The first-start walkthrough test breaks when an earlier test in the same process has left a signed-in user, because the app then opens on the home tabs. It also only checks which screen opens first. It should start from a signed-out state and confirm the carousel shows a title, and that Get Started leads to mobile verification.

Right now First_start_shows_the_walkthrough starts the app and asserts that the current activity is ProductOnboardingCarouselActivity, and nothing more. The user id is probably persisted in preferences and shared across tests in this process, so if a sign-in test ran first, StartApp lands on HomeTabBarActivity and the assertion fails for reasons unrelated to onboarding. The other test file has a StartSignedOut helper, but I keep the fix local here. I check for HomeTabBarActivity, kill the app, clear "UserId" through AppPreferencesHelper.Put the way a sign-out does, and start the app again. I clear only when that state is actually present, so a clean first run goes through untouched.

Then I extend the test so it covers the walkthrough itself and not just which screen opens first. The labTitle TextView, found with Screen.Find, must have non-empty text, so a carousel with a missing title fails. Tapping btnGetStarted must land on UserMobileVerificationActivity. The existing finally block still kills whichever app instance is current, including the restarted one, because app is reassigned before the try.